Column definitions in the existing report and bill configurations use many different words for the key type and for how the totals row is computed, such as 主键, Key, 求和, HJ, count, Max and 合并行_同栏内容相同. Today only the canonical names are understood, so these configurations fail to load or behave wrongly. They should load as they are, and "don't total this column" should be a supported choice.

Right now KeyType knows only Other and Main, and Met knows only its few canonical members (Text = 3, SumD = 4, SumI = 5, plus the ones before). Column settings probably come in as strings and are turned into these enums by name. So any synonym in the existing configs, such as Chinese words, lowercase forms like sum or max, or legacy words like Jsum and RNum, is not recognised. I could write a lookup table that normalises the words before parsing, but then every place that parses would have to call it. Declaring the synonyms as enum members with the same value as the canonical one means name-based parsing just works wherever it happens. Case-sensitive parsing is why both sum and Sum, and max and Max, need entries. Some words, like Max, Same and the merge-rows wording, have no matching behaviour. For them I'm adding Met.None = 6, which means the totals row does not calculate that column.

There is a catch with aliased values: ToString on a value that has several names may return any of them. Any code that writes these enums back out by name needs a look. The totals logic also has to treat None as "skip". Tests should check that sample aliases (主键, None, 求和, count, max, 合并行_同栏内容相同) parse to the right value. They should also check that the existing numeric values stay the same.